When asset bundle initialization fails during the download step (for example, with no network), the download screen ignores the failure. It behaves as if the download succeeded, so the player gets no explanation and cannot recover. The player should instead see a notice that the network is unavailable. Confirming it should retry the download, so the game can continue once connectivity returns.

Today `OnAssetBundleInitFinish` only logs `bOK` and `strErrMsg`. It then sets `mSlider.value` to 1.0 and may set `mFinish = true`, whatever the result. A failed init is therefore handled like a success, and the flow moves on with bundles that probably are not ready. I want an early exit when `bOK` is false. In that case I open a message box through `UIMessageBoxSgl` with the localized notice title, the no-network tips text and an OK button, and hide the close button so the player can't dismiss it without acting. After showing it I return, so the slider and finish logic never run on failure.

The button callback hides the box with `UIMessageBoxSgl.PopHidden()` and calls `StartDownLoad(OnDownloadFinish)` again. Retrying seems better than quitting or moving on, because a dropped network is usually temporary. Because each retry can fail again, the flow may loop back to the box. That is acceptable, as long as `StartDownLoad` can be called more than once safely, which I still need to check. A test should show that a failed init brings up the box and leaves `mFinish` false, and that confirming restarts the download, which then completes normally once it succeeds.